When a level ends, LevelLogic stays subscribed to the global node-cleared event. Its node-end handler therefore keeps firing for later levels, and the finished level object cannot be released. Ending a level should fully detach it from that event, so stale handlers no longer run and pile up.

Right now the constructor-side setup starts the first behaviour and then adds OnNodeEnd to SingletonCMN<GlobalEvent>.self.EVENT_NODE_CLEARED. Nothing in this class ever takes it off again; the comment even says so. OnLevelEnd cleans up list_effects by calling RemoveEffect on each host, but it leaves the event subscription alone. Because the event lives on a singleton, every finished LevelLogic stays reachable, and its OnNodeEnd still runs whenever a node is cleared in a later level. That probably drives a dead level's behaviour index forward or starts behaviours a second time.

The fix is to unsubscribe in OnLevelEnd, the same place the other teardown already happens, using the identical method-group delegate so that removal matches. I'll also correct the comment. Removing a handler that is already gone is harmless with C# events, so calling OnLevelEnd twice is fine. I should still check that nothing re-subscribes after OnLevelEnd. A test should end one level, start another, raise EVENT_NODE_CLEARED, and assert that only the new level's handler runs.